The island generator's mesh-building code, and a few spots in the menu and save code, are cluttered with explicit float casts on ints that C# already converts on its own. These include the centre point, per-cell sample positions, Perlin noise inputs, the radial falloff, height writes and UV coordinates. The casts make the math harder to read and review. The clutter should go, but generated islands, their heights and UVs, menu layout, and the saved ratio must stay exactly the same. Every place where a cast is what stops integer division must be kept.

In `Generate()`, the island code turns loop indices and `size` into floats again and again with `(float)` casts. It builds `center` from `size * 0.5f`, sets `p.x` and `p.y` to `x + 0.5f` and `y + 0.5f`, and feeds `x / pscale1 + offsetX` and the matching second-octave terms into `Mathf.PerlinNoise`. It divides `delta.magnitude` or the rounded-square distance `d` by half of `size` for the falloff `s`. It writes `v * quantizeHeight` into `heights` and computes `uvScale = 1f / size` along with the four UV corners per cell. In nearly every case another operand is already a float literal or a float variable, so the int is widened anyway and the cast does nothing. On the heights line, `v` is a float already, so `(float)v` is plainly redundant.

The rule I follow is simple. A cast goes only if the expression still has a float operand before any int-by-int division happens. `size * 0.5f`, `x + 0.5f`, `1f / size`, `x * uvScale` and `(x + 1) * uvScale` all pass. So does `delta.magnitude / (size * 0.5f)`. The result is bit-identical to today, because an int-to-float conversion gives the same value whether it is written out or implicit.

The risky spot is the noise sampling, `x / pscale1` and `y / pscale2`. Removing the cast there is only harmless if `pscale1` and `pscale2` are declared as floats. They probably are, since they act as tunable scale factors, but I need to check their declarations before I drop the casts. If either one is an int, the expression becomes integer division. That would floor the noise coordinates and quietly break every island shape. The same care applies to the falloff terms. Those stay correct only because the denominator multiplies `size` by `0.5f`.

The companion files follow the same rule, and I am keeping casts where they still matter. In the menu code, `Screen.width` and `Screen.height` go straight into `Rect` without casts. `skillPosition * 0.15f * (i + 1)` is already float math. In the lore-orbit angle, `k * Mathf.PI * 2f` is a float before it is divided by `totalLoreCount - 1`, so the outer casts can go. I still need to confirm that `totalLoreCount - 1` cannot be zero on that path. Without the cast that would give an infinite angle rather than an exception, but the loop bound makes the body unreachable in that case anyway. For `posD`, dropping the `(Vector2)` cast on `i.coords` depends on `coords` being a `Vector2` or having an implicit conversion to one. I'll check its type. In the save code, `lastratio = (float)positives / i` keeps the cast on `positives`, because that cast is what stops integer division. Only the cast on `i` goes.

There is an alternative I am rejecting. I could swap every cast for float-typed locals, such as a `float fsize`, or change the loop variables to floats. That would make the code noisier, and the indices are also used for array offsets like `heights[(y * (size + 1)) + x]`, where they must stay ints. Relying on the implicit widening that is already there is the smallest change that reads cleanly.

A test should pin down that output does not change. With fixed `offsetX`, `offsetY`, `difficulty`, `shapeTest` and the second-octave setting, the `heights` array, the vertex positions and the UVs should match values captured before the cleanup, element for element. A quick check that the UV corners still span 0 to 1 across `size` is also worth having. On the save side, a case where `positives` is less than `i` should still give a fractional `lastratio` and not zero, which guards the one cast that has to remain.